On the rendered totals report, the summary's last line ("Group Avionics: 4.25 hours") is clipped when the page is drawn in the viewer. It appears in the exported text, but on screen the bottom of it is cut off. That is because the footer's text box is shorter than the lines it prints. The last line of the summary should show in full on the page, because users read totals from the viewer.

The existing test already checks that the summary text contains each group's hours, including "Group Avionics: 4.25 hours". A text check passes even when the viewer clips the bottom of the footer. That happens when the footer's text box is shorter than the lines it holds, so the last line is cut off at the box edge. The fix belongs in the report layout: the footer's text box needs to be as tall as its content, probably by letting it grow or by sizing it from the line count. A fixed taller height would break again as more groups are added.

The test should pin down what the user sees, not just the layout values. I take the last line's Td position from the PDF stream. I draw the last page at 64 dpi onto a white bitmap with page.Draw. Then I check that some dark pixel (R below 160) lies in the two rows just above that line's baseline, across 64 pixels to the right of x. The y value comes from flipping the PDF coordinate (points over 72, times 64) against the bitmap height. If the line is clipped, those rows stay white and the assertion fails.